Supplier records fail to save, or save wrong amounts, on machines whose regional settings use a decimal comma. The update and insert SQL for suppliers build the amount columns (last charge amount, last payment amount, credit limit) from the current culture, so a value like 12.5 goes into the SQL text as 12,5 and breaks the statement. Amounts should always reach the database in the same culture-independent form. Separately, when one of the read operations fails, the error is dropped and the caller sees an empty result with no error. The error should be reported to the caller instead.

The supplier update and insert builders concatenate values straight into SQL text. The double fields dAmtLastCrg, dAmtLastPayment and dCreditLimit are appended with plain string concatenation, which calls ToString with the current culture. The existing comment even admits that amounts can come out as 12,5. In the update statement the comma then looks like a separator between columns. In the insert's VALUES list it adds an extra value. Either way the statement fails, or the data ends up wrong.

The fix is to format these three doubles with CultureInfo.InvariantCulture in both builders. That needs a using for System.Globalization at the top of the file. Invariant culture always gives a period as the decimal separator and no grouping, which is what SQL numeric literals expect. I could switch to parameterized commands, which would be better overall. But every method in this file assembles strings and hands them off, and changing that means reworking whatever executes the SQL. That needs a wider look than this fix, so I keep the string building and just make the numbers independent of the machine.

Dates have the same kind of problem: dDateStarted, dLastCrg and dLastPayment are still formatted with the current culture. Picking a date format needs care about what the database accepts, so I leave dates alone for now. I rewrite the comment so it says honestly that dates still depend on regional settings and amounts no longer do. lFedTaxNo and lStateTaxNo are presumably integers. If so, they have no decimal separator, though negative-sign formatting could still in theory vary. I'm leaving them unchanged.

The second issue is in the read methods. Each one creates a reader object (oRead, or oReadPrilaNia in one place) and checks whether its ErrorReturn is empty. Only the success branch does anything. On failure the method just sets the reader to null, so the reason for the failure is lost and this object's own ErrorReturn stays as it was. Callers probably check this.ErrorReturn after a load, so they treat a failed read as an empty one. I add an else branch in each of the three places that copies the reader's ErrorReturn into this.ErrorReturn before the reader is dropped. The success paths stay exactly as they are.

One edge case: if this.ErrorReturn still holds a value from an earlier call, a later successful read will not clear it here. Whether that is a problem depends on whether these methods reset ErrorReturn at the start. I need to check that, but changing it is beyond what I'm fixing now. I should also look for other read methods in the file that use the same if-without-else shape and would need the same treatment.

For tests, set the thread's CurrentCulture to one with a decimal comma, such as de-DE. Build the update and insert SQL with fractional amounts and check that they appear with a period and that the insert has the right number of values. Also check that the output is the same under en-US. For error propagation, make the underlying read fail and check that ErrorReturn on the supplier object matches the reader's message. On success, check that DataOut is filled and no new error is set.